The test project repeats small helpers across test classes. ChooseTests has its own way of making a fresh temporary folder. JobTests has its own way of reading a column of the dgvList grid. Another test class inlines the same grid query, and the shared Ui.Files builds its temp folder path by hand. Tidy the tests so each of these is written once and shared, so test code stays consistent and easier to maintain.

Right now ChooseTests holds a private static TempFolder that joins the system temp path with a random file name and creates the directory. Ui.Files builds the same kind of path inline and then creates only its doc and pdf subfolders. JobTests has a private Column helper that casts dgvList rows and picks one cell's string value per row. A check-focused test class repeats that LINQ inline and imports System.Linq and System.Windows.Forms for it. I'll move both helpers into the shared Ui class as public statics. ChooseTests calls Ui.TempFolder, and Ui.Files uses it too. Both test classes call Ui.Column, and the check tests can drop the two imports they only needed for the inline query. I keep these as plain Ui members, not a base test class, because everything else the tests share already goes through Ui.

Behaviour should not change. Ui.Files now creates the root folder itself before its subfolders. That is harmless, since Directory.CreateDirectory tolerates an existing folder. One assertion used to read Rows[0].Cells["ColumnError"].Value directly. It becomes Ui.Column(...)[0], which casts the value to string. That's fine as long as the cell holds a string or null. The existing tests pin all this down. They should pass unchanged.